The code that records which screen the main menu reopens on passes bare integers such as 10 and 2 to setGUIStateReturn. Nothing says which GUIState each number means, and the comments repeat the numbers rather than the states. The in-level code that suggests powerups does the same with bare powerup IDs. A reader has to look up the enum values to follow the code. If the enums are ever reordered, these calls would quietly point to the wrong screen or powerup. The values should be expressed by name, with no change in behaviour.

At startup the menu reads getGUIStateReturn, casts it to GUIState, and reopens the store when the value is Store. Otherwise it shows the episode panel and writes 10 back. StartEndlessGame also writes 10 before it loads the endless level. GoToGarage in the other script writes 2, and the main scene's check treats that as Store. So 10 is probably the numeric value of GUIState.Episodes and 2 that of GUIState.Store. I still need to confirm both against the enum before I swap them. If either is off, the menu would reopen on a different screen.

The fix is to write (int)GUIState.Episodes and (int)GUIState.Store, since the DataManager API takes an int. I'm not changing its signature here. That would touch every caller and the stored value, which is a bigger change than this one. The comments that quote the numbers get reworded to name the states. In the level script, the literals 2, 7 and 1 become PowerUpTypes.Laser, Shield and CoinMagnet. Their old comments already named them laser, shield and magnetron, but I'll check the numbers match the enum. The redundant (Color32) cast on sprite2.color goes too. A test should check that after GoToGarage the main scene opens the store, and that any other stored value leads to the episode screen and leaves Episodes stored.